Saving a site in the admin site-edit page loses data. If a binding error occurs, site changes that were already made are dropped. Edited metadata is never persisted. Saving with no ordered "site" entries posted crashes. Saves should persist reliably and not throw.

In the save handler, a catch block around part of the binding process calls SetBindingError and returns. It does this without persisting whatever was already applied to _site, so those edits are lost. Later, SiteService.Update(_site) runs before the sort loop and before the metadata step. When _showMetaData is true, _site.MetaData is set from metadata.SetMetaData, but nothing saves it afterward, so metadata edits probably never reach storage. The sort loop iterates Request.Form.GetValues("site") directly. GetValues returns null when the field is absent, and the loop then throws.

I'll call SiteService.Update(_site) inside the catch before SetBindingError, and again right after the metadata assignment. For the loop, I'll fall back to an empty array when GetValues returns null. That is simpler than wrapping the loop in a null check. Tests should check three things: metadata changes persist, a binding exception still saves the earlier site edits, and posting with no "site" values completes without an exception.